Several identifiers in the game scripts are misspelled or read oddly, and the tests have to repeat those names. Examples are the shared static class named ScriptStaricClass, the skin loader's LoadEmPloyID, ToskCount on skin cells, EquiptiggerColack, CumualativeScore, IsNoneInvincible, and the medal method LoadVideoXmlIndex, which does not load videos. The names should say what the members do and be spelled correctly, and the behaviour must stay the same. Everyone who reads or searches the code is slowed down by these names.

Right now the menu-jobs tests use ScriptStaricClass.SCORE and ScriptStaricClass.GameTime, and they check the in-use skin through new Skin().LoadEmPloyID(). MainInterfaceTaskSystem and GameController use the same misspelled static class. The names are typos and unclear coinages, so the API is hard to find by search and hard to read. The plan is to rename the class to ScriptStaticClass and the skin method to LoadInUseID. LoadInUseID fits the SkinType.InUse state the method reports. The tests need only an update of the names they call. The assertions stay the same: the default is 0, and after clicking Btnskin10 three times the value is 10.

I'm renaming outright rather than adding aliases or keeping the old names alongside. Two names for one thing would keep the confusion alive. Nothing outside the project probably depends on these members, but that still needs a look. Every caller has to move in the same change, or the project won't compile. That covers the game code (MainInterfaceTaskSystem, GameController and the rest of the scripts) and the other test classes for skins, medals and game jobs. The related renames go in together: ToskCount becomes TaskCount, EquiptiggerColack becomes EquipTriggerCallback, CumualativeScore becomes CumulativeScore, and LoadVideoXmlIndex becomes RecordProgress.

One edge case needs care. I have to check whether CumualativeScore names only the field or also a stored PlayerPrefs key string. Changing the key text would lose saved progress, so I'll check before touching the string value. IsNoneInvincible becomes IsInvincible. The new name reads positively, and it matches how the flag is used, since setting it true stops blocks from ending the game. The existing tests are the guard here. If they still pass with the same values, the rename changed no behaviour.